After a return is filed through the gateway, the success has to reach the desktop UI as well as the stored records. A user who opens a new-return row for that return and picks the period just filed should see it marked as filed (申报成功) and not be offered a fresh return for it. The end-to-end filing test should prove this so a regression cannot go unnoticed.

The filing test already checks that ZZ038 comes back with the tax office's data. It checks a balance due of 1605.00 and that the sent detail is stored as Status.Success. Nothing yet checks that the new-return row, UserControlNewReportItem, picks up that filed state when the user switches its period. That row's constructor is non-public and its period combo, comboBoxEditSSQ, is a private field. I plan to extend the existing test instead of writing a new UI test, because that test already has a real account and a filed ZZ038 to work from.

I'll take ZZ038 from account.ReportList and build the row through reflection with its BeginDate, EndDate, ReportItemStatus.New and 0. I'm not sure what that last argument means, so I need to check it. Then I'll set the combo's EditValue to the period text in the "yyyy-MM-dd至yyyy-MM-dd" form. Setting EditValue in a headless test may not raise SelectedIndexChanged, so I'll invoke ComboBoxEditSSQ_SelectedIndexChanged directly and then read labelOption. If the row builds its period items in a different text format, the lookup won't match, so the test's string has to follow that format exactly. If ZZ038 is missing from the list, Find returns null and the test fails early, which is fine. The test should pin down that labelOption reads "申报成功" for the filed period.